The UI test comments start with internal labels like "Job 2:", "Job 45:" or "Job 38:". These numbers mean nothing to someone reading the tests today and point to no tracker a reader can open. Remove these prefixes across the test suite so that each comment simply describes the behaviour its test checks. The wording of each scenario should stay as it is.

Each [Fact] in these test classes has a short comment that describes a user scenario, for example the week schedule's View > 7 Days surviving a window reopen, Print Preview naming the zoomed project, Outlook task folder settings kept in the saved file, and Ctrl+W closing the report window. Every one of them starts with "Job N". Some use a qualifier, such as "Job 17 (labels):". The numbers point nowhere a reader can follow, and some repeat across files, such as 38, 44 and 45. So they add noise and suggest a link that isn't there. I'll drop the prefix and capitalise the first word that is left, so the comment still reads as a sentence.

Where the prefix carries real context in its parenthetical, I'll fold that context into the prose rather than lose it. For example, "Job 37 (progress chart):" becomes "In the progress chart, …". For labels like "(labels)" the remaining text already names the label editor, so nothing needs moving. Only comments change, and the test names and bodies stay untouched, so behaviour and results stay the same. The same edit has to go through the other test files too. Afterwards I'll search the test sources for "Job " to confirm no prefix is left behind.